The XGAP step reads tmp_itab and tmp_otab, and a short or blank line in either table currently crashes it. The "line N is too short" warning does not protect against this: it comes after column 7 has already been read, it only fires below eight columns, and even when it fires the code goes on to read the line. We want each short line reported once, by table and line number, and then skipped, so that every complete line is still used and custom.cpp is still written. Stopping on a bad channel type should also close the table being read.

Right now, for each line of the input table and then the output table, GetChannelInfoFromTabs splits the line with SpreadsheetTools.Find_Fields and reads fields[6] straight away to decide whether the channel is analog. Only after that does it check whether fields.Count() is under 8. When that check is true it shows a message box and then carries on as normal, reading fields[2] and later the column 9 description. A blank line, or any line cut off before column 7, therefore fails on the first index into fields. A line with seven columns passes the channel type check and gets the warning, and one with eight gets no warning at all; both then probably fail when column 9 is read. In every one of these cases the warning either never shows or comes just before the crash.

The fix is to move the length check to just after Find_Fields and make it a guard that causes an early exit. The threshold has to be 9, not 8, because the highest column the loop reads is column 9, the description text at fields[8]. When the guard trips, I show the same "tmp_itab line {0} is too short" or "tmp_otab line {0} is too short" text as before, using lineIndex + 1. Then I increment lineIndex and continue, so the numbering in later messages stays correct. I also considered two other options: stopping the whole read at the first short line, as the channel type error does, or padding fields with empty strings. Stopping would throw away good channels that come after a stray blank line. Padding would create channels with no model variable, and those would end up in the XGAP list without any warning. Skipping the line with a report seems the most honest choice.

While going through this loop I noticed that the channel type error path calls return without closing the reader, and the comment there even says so. I will close itabFile or otabFile before returning in each table's loop, and cut "and this reader open" from that comment. The lists are still left partly filled on that path, and the comment keeps saying so. The summary comment above the method also needs a sentence explaining that lines shorter than nine columns are reported and skipped.

Some edge cases need thought. A blank line in the middle of a table must not end the read early, and END OF VARIABLES still has to be recognised after a skipped line. The two tables keep their own messages, so a short line in each one produces two separate boxes. I am not changing how Find_Fields counts fields on an empty string, but whatever it returns for a blank line, the result is under nine, so the guard catches it.

The test should drive the XGAP button with a complete line and a blank line in tmp_itab, and with a four-column line followed by a complete line in tmp_otab. It should then assert that custom.cpp still contains "//Input for CAT.IN1" and "//Output for CAT.OUT1", which shows that valid lines around a skipped one are still processed. It should also pin the exact sequence of message boxes: one too-short message for each table, with the line numbers the reader actually reports, followed by the existing Visual C++ install message. That proves each short line is reported only once and that the run continues afterwards.